The live WebSocket client no longer matches the server's live protocol. It connects with a URL field the ticket doesn't use any more and never authenticates after connecting. It sends pings and reads pongs in the old nested shape. It also waits for a "hello" frame that the server does not send, so a session is never counted as established. The client should connect, authenticate with its ticket, keep pinging and measuring round-trip time, and treat the initial snapshot as proof the link is live. It should also report connected and backing-off states accurately.

Today the run loop reports `Retrying` before every delay between attempts. A session connects to `ticket.LiveWebSocketUrl!` and then starts the ping loop and the read loop right away. Pings go out as a `LiveClientMessageDto("ping", Pong: null, Ping: new LivePingDto(id))`. Pongs are matched through a nested `frame.Pong.Id`. `helloReceived` flips only on a frame whose type is the literal "hello". The server side of the protocol has moved to versioned flat messages with a ticket-auth step, and the first meaningful frame is a snapshot. So against the current server this client never sees a hello and probably never gets data at all, because it never presents its ticket.

I'm aligning the client with the shared protocol definitions in `LiveProtocol` and not spreading string literals around. Right after `ConnectAsync` on `ticket.Url`, I emit `ServerLiveStatus.Connected` and send an auth message carrying `LiveProtocol.Version`, `LiveProtocol.Auth` and the ticket. Then the ping loop starts. Auth has to come before any ping so the server sees the ticket first. Pings become `LiveClientMessageDto(Version, Ping, Id: id)`, and pong matching reads the flat `frame.Id`. The success flag moves to `LiveProtocol.Snapshot`, because the return value decides whether the outer loop treats the attempt as a real session. The status before the wait becomes `Backoff`, which describes that phase more precisely.

Edge cases: if the auth send throws, it should fall into the same exception handling as a failed connect. `Connected` is reported before auth is accepted, so it means "socket open", not "session live". That is fine as long as the snapshot still gates `helloReceived`. A pong with no id, or an id not in `_pings`, is skipped as before. The RTT stays guarded by the finite and non-negative check.

Other code must change with this. The DTO constructors need `Version`, `Type`, `Ticket` and `Id` parameters. `LiveFrameDto` needs a top-level `Id`, and the ticket type needs `Url` and `Ticket`. `ServerLiveStatus` needs `Backoff` and `Connected`, and any UI that switched on `Retrying` needs a look. Tests should pin the auth message as the first frame sent, pong matching on the flat id, the snapshot counting as success, and the status order.